Mobile KPI patron endpoints are not scoped to the caller's owner. A patron comment can be saved, and patron history read, across owners. Both should apply only to the current user's owner, like the other per-owner data the service exposes.

Right now PatronComment_Post passes only dto.PatronID and dto.Comment to MobKpiPatronCommentModify. PatronHistory_Get passes patronID and the date range to MobKpiPatronHistoryGet. Nothing ties either call to the owner of the logged-in user, so the database side cannot limit rows by owner. Across the service, calls like WebGateAlarmsGet, WebLoginAccessGet, WebAcsEntranceModify and WebKpiServiceModify are getting UserContext.OwnerID as an extra argument. I'll do the same here and make UserContext.OwnerID the first argument of both calls. I won't take the owner from the DTO or the query string, because the client shouldn't be able to pick which owner it acts for.

The AppDbContext wrappers for these two procedures need a new owner parameter in that position. The stored procedures themselves probably need to filter or write by owner, and that still needs a look. A test should pin down two things. History for a patron under another owner comes back empty. A comment post from one owner doesn't change another owner's patron.